The UI tests for the wizard window repeat the same boilerplate in every test: create the simulated device, open a new window, wrap the body in Try/Finally to close it, then dispose the device. The three clicks that connect manually are also copied into many tests. Some tests get this wrong, for example the Exit test never closes the window if an assertion fails. I want each test to state only the device arguments (or none) and its own steps. Opening and closing should be handled the same way everywhere, so that a failing test cannot leave a window or port open for the next one.

Today each test in this class builds its own scaffolding. `Home_TornaAllaPaginaInizialeComeAllAvvio` opens a `Dispositivo` in a Using block, calls `NuovaFinestra()`, and runs its clicks inside Try with `Chiudi(f)` in Finally. `Help_DalPulsanteEDalMenu` does the same without a device. `Esci_ChiudeLaFinestraELaPorta` skips the Try/Finally entirely. It relies on the Exit menu item to close the window, so an earlier failed assertion leaves the form alive. The sequence btnAvanti, btnRicercaMan, btnAvanti for a manual connection is pasted into several tests here and in the test-page tests. `ConfigurazioneTests` has its own private `connettiManuale`, which also asserts that the page lands on `TabPage27`.

I'll add a shared `ConFinestra(argomenti, corpo)` to the test helpers. It takes the device command line, or `Nothing` when no device is needed, plus a lambda that receives the window. It owns the lifetime: create the device if there are arguments, open the window, run the body, and always close the window before disposing the device. That keeps the order the old Using/Try nesting had. I prefer this to an xUnit fixture or a base class with setup and teardown. Each test needs different device arguments, and some tests need no device at all. A per-call helper makes that explicit at the call site. I'll also promote manual connection to a shared `ConnettiManuale(f)`, probably keeping the `TabPage27` assertion that the private version had. The private one in `ConfigurazioneTests` then goes away, and `apriPaginaTest` and the tests here call the shared one.

The edge cases sit in cleanup. The Exit test disposes or hides the form itself, so `Chiudi` inside the helper has to tolerate a window that is already disposed. I need to check that it does. `DispositivoSparito_LetturaFermaErroreUnaVolta` creates and drops its device partway through, so it passes `Nothing` and keeps its own inner Using. The helper must not assume that a device exists for the whole body. Exceptions from the body must still propagate after cleanup, so failures report normally.

The bodies of the tests otherwise keep their assertions unchanged. The same conversion applies to `AvvioTests`, `PaginaTestTests` and `ConfigurazioneTests`. For verification, the existing tests are the check: they should pass exactly as before. A deliberately failing assertion inside `ConFinestra` should still leave no open form or serial port for the next test. The Exit test should confirm the port is closed, without the helper's second close raising an error.